Two problems with work item type copying. A type filter such as "Allotment," is treated as "select every type" just because the text contains "All". Renaming a type on import also changes the caller's list entry, so later targets get the wrong name. Both should behave as expected.

In GetAllWorkItems the filter check is filters.Contains("All"), so any type name containing that substring, such as "AllTasks" or "Allotment", selects every type. The "All" value only means every type is checked, and any other value is a comma-separated list. So the check should be an exact comparison, filters == "All", and anything else goes to the list branch. A test should create an "Allotment" type with one item, filter on "Allotment,", and expect only that item's id back.

RenameWITD edits wit.Definition in place. The RenameNew caller also sets ImportableWorkItemType.Name to the new name and stores the renamed definition back, so the next target project sees "Bug_new_1" instead of "Bug". I'll rename a Clone() of the definition and return it. The caller then imports the returned document and leaves the entry alone. Other callers that relied on the in-place edit probably need a look. The rename test should assert that wit.Name stays "Bug" and that the definition still holds name="Bug".